Component lookups in the Alice scripts use Unity's string-based GetComponent plus an "as" cast. A misspelled name or a renamed class fails silently at runtime as null rather than at compile time. The lookups should be type-checked by the compiler, with unchanged behaviour.

In aliceWalkRectangle, Start fetches the Alice script with GetComponent("Alice") and casts it with "as Alice". The click handler does the same for cursorPointer on the object tagged "cursorPointer". If the string ever drifts from the class name, GetComponent probably returns null. The "as" cast then hands back null with no complaint. The first sign of trouble is a NullReferenceException far from the cause, for example at sAlice.inMiniGame or cuDisplay.GetCursor(). I'm switching to the generic GetComponent<Alice>() and GetComponent<cursorPointer>(). That lets the compiler check the type name and drops the redundant cast. A missing component still yields null either way, so runtime behaviour on a correctly set-up scene should stay the same.

The same pattern exists in aliceReflejo, the eyelid script and arenaDummy, for the animation and objectActions components. I'm converting those too, so one idiom is used throughout. The existing FindGameObjectWithTag lookup is left alone. A quick play test should confirm that clicks still walk Alice when no cursor action is set. It should also confirm that nothing resolves to null on startup.